Silent, passive and embedded runs of the bootstrapper end too early and report the wrong result. The process quits right after starting detection, before anything is installed or removed, and the exit code is always 0, even when the install fails. Cancelling the language selection also quits the engine but then carries on into the installer. Silent runs should finish the full install or uninstall and return the engine's result as the exit code. A cancelled language choice should end cleanly. Scripted and unattended deployments depend on both.

Right now `Run` decides whether the run is silent and calls `RunSilentInstaller`, then calls `Engine.Quit(0)` straight away. `RunSilentInstaller` only attaches a `PackageStateSet` and calls `PerformDetect` with a callback, so it returns at once, and the quit races ahead of detect, plan and apply. `HandleLanguage` has a similar problem: when the selection is not confirmed it calls `Engine.Quit(0)` and returns an empty string, and `Run` then goes on to start an installer anyway.

In the silent branch I'll run the bootstrapper dispatcher with `Dispatcher.Run()` so the thread stays alive until the work is done. An `ApplyComplete` handler stores `e.Status` in a new `_exitCode` field and calls `BootstrapperDispatcher.InvokeShutdown()`. The out-of-date abort inside the detect callback never reaches apply, so it must shut the dispatcher down itself or the process hangs. Any other path in that callback that skips apply needs the same check. `Run` then calls `Engine.Quit(_exitCode)` once, at the end. For the language cancel, I'll set `CancelRequested` instead of quitting, and `Run` will skip both installers when it is set. This keeps a single exit point and avoids calling quit twice. I also need a `StartupEventArgs` alias, probably because the name is ambiguous between the WiX and WPF types. The UI path keeps its own flow, and `_exitCode` stays 0 there unless something else sets it.

Tests should check three things. A silent install does not exit until apply finishes. A failing package gives a nonzero exit code equal to the apply status. Cancelling the language dialog exits without starting either installer.